The killer sudoku screen tests are hard to read and maintain. Cell paths take a row and column even though every caller walks a flat 0–80 index. The "leave, restart, reopen and compare" sequence is written out twice. The difficulty-button checks are copied three times. Building the deliberately wrong board depends on a hand-written row, column and box candidate check. The cage-label test checks sums and cell groups separately, so a sum paired with the wrong group could pass. I want the same behaviour covered, with less repetition and sharper assertions.

The main test opens the killer screen and reads the shown puzzle's givens. It solves them with the puzzle's cages to get `right`. Then it builds a `wrong` board: it searches for an empty cell and a digit that differs from `right` and does not clash with any given in that row, column or box. It clones the givens, writes the digit in, and solves that grid without cages. It types the wrong board, checks that the win canvas stays hidden, and escapes to the menu. After a restart with kept data it reopens the screen and compares puzzle ID and board. It then types the correct board, checks the win canvas, and repeats the same leave-and-reopen sequence via Back. Finally it clicks Harder, Same and Easier one at a time.

Most of this is mechanical repetition. `Cell(r, c)` is only ever called as `Cell(i / 9, i % 9)`, so I'll make it take the flat index directly. The box number becomes `i / 27 * 3 + i % 9 / 3`. The cell within the box becomes `i / 9 % 3 * 3 + i % 3`. That last part works because `i % 9 % 3` equals `i % 3`. This gives the same paths as before. `Board()` and `Type` then get simpler. The two exit paths differ only in the leave command and the expected board. So I'll fold the leave, the Menu-scene assertion, the restart, the reopen, the ID check and the board check into one helper taking the leave command, the puzzle ID and the expected board. The difficulty buttons become a loop over button name and expected difficulty. The test name drops "Saves", since saving is really covered by the resume check.

For the wrong board, the candidate check copies rules the solver already enforces. A one-cell cage whose sum is `d` pins that cell to `d`. So I can pass the givens plus that single cage to `Solver.Solve` and let it decide feasibility. I still need to confirm that `Solve` returns null when no solution exists. Otherwise a digit that conflicts with a given would not just be skipped, and the loop depends on `wrong` staying null to move on. I also need to check that the cage list type matches what `Solver.Cages` produces. Because `right` is the unique solution under the real cages, any other full board of the givens must break some cage. That is all the test needs. I could instead solve with the real cages plus the pinned cell. But that is unsolvable by construction, so solving without them is the point.

An edge case is the search order. The loop runs over `i` until a board is found. For any puzzle with at least one empty cell, some differing digit that still completes a valid sudoku should exist. If it somehow didn't, the loop would run past 80 and index out of range. The old code had the same shape, so this is no new exposure.

In the cage-label test, sums and groups are compared as two separate sequences. I'll join each line's `sumTxt.text` with its group coordinates into a single string, like "3: 8,0 8,1". That way a mismatch between a sum and its cells is caught, not just each list in isolation.

The elsewhere grid-anchor test now parents its children with `SetParent(..., false)`, so they keep local layout. I'll run the whole suite afterwards. The test should still pin down that a broken-cage board does not win and that both exit routes restore the same puzzle ID and exact board. Harder, Same and Easier should show Hard, Hard and Easy in that order.